When a connection to an IP fails, the caller of GetServerComHandler is never called back, so it waits forever and cannot react or retry. A failed connection should deliver null to the current request, the same way a superseded request already gets null.

Right now GetServerComHandler keeps the newest callback per IP in CurrentConnectDic and passes a close handler for a connection that closes before it opens. Under ConnectLock, that handler checks whether the IP's entry is missing or belongs to a different callback. If so, it closes the tcpClient so no orphan connection is left. If the entry is still this request's callback, it does nothing. The request then never gets a result, and its entry stays in CurrentConnectDic. The doc comment states this outright: no callback on connection failure. A caller waiting on the action has no way to learn that the attempt is over.

I am adding an else branch to the same locked block. When the entry is still this request's callback, I remove the IP from CurrentConnectDic and invoke the callback with null. That matches how superseded requests are already told, so callers handle one outcome for both cases. Removing the entry under the lock comes first, so a later request for the same IP starts cleanly and a repeated close cannot call back twice. The doc comment needs the same update. A test should force a refused connection and assert exactly one null callback and an empty dictionary entry. It should also assert that a superseded request's failure does not invoke the newer callback.